In the method that places an attached bar component on a wall (`OnCreateInstance`), one local variable is named `paramHost`. It holds the parent family instance when the given instance is nested and the instance itself otherwise. The name suggests a Revit host element, but it is not one. Every parameter read for the new component goes through this variable: wall thickness, rebar grade and rebar material. The misleading name makes that logic harder to follow. The variable should have a name that says what it is. Placement results and the values written must stay exactly the same.

Right now `OnCreateInstance` computes `fi.SuperComponent as FamilyInstance ?? fi` and stores it in `paramHost`. It then reads all the values it copies onto `newFI` from that variable's `Symbol`. These are the "墙厚" thickness, which is written as "内叶板厚度" and, halved, as "钢筋距墙边距离". They also include the family-name check for "带", the schema-stored "3a钢筋等级" with its HRB400 fallback, the "(左)纵筋材质" material, and, in the other branch, the "3a钢筋等级" and "3a材质" parameters. The separate `hostOrigin` calculation also branches on `fi.SuperComponent`. So the method already treats "the parent instance, or this instance if there is no parent" as a single idea.

The trouble is only the name. In Revit, "host" usually means the element a family instance is hosted on. This code also does host-related work, since it places the new instance on `face.Reference`. A reader can easily think `paramHost` is the face's host element or the wall being hosted onto. It is actually the containing family instance. `parentFI` says that directly, and it matches the wording of the existing comment about a nested component being placed from its parent's origin.

I considered a smaller edit, such as adding a comment next to the declaration. A comment would not help at the many use sites further down, and the name is what a reader sees there. I also considered computing the expression inline each time, but that repeats the null-coalescing logic eight times. Keeping one well-named local is clearest. I am not changing `hostOrigin`. It has its own ternary on `SuperComponent` and reads `Location` instead of `Symbol`, and changing it is outside this rename.

The edge cases stay as they are. When `fi` has no super component, or the super component is not a `FamilyInstance`, the variable still falls back to `fi`. None of the `FirstOrDefault()` lookups gain or lose null handling. This is a pure rename, so I need to catch every use in the method. A missed one would stop the build rather than quietly change behaviour, so the compiler checks that for me. I should still search the rest of the method for any later use of the old name. Alongside this, I am making a similar readability cleanup in `CADProfileCurveModel.Clone`, removing an explicit cast in a conditional. That one probably depends on the project's C# language version accepting target-typed conditionals, so I need to confirm it still builds.

No new test is strictly needed for a rename. If there is a test around this placement, it should pin down two cases. For a nested `fi`, the thickness, edge distance, grade and material must be taken from the parent's symbol. For a top-level `fi`, they must come from its own symbol. It should also check that a "带" family with an empty schema grade still gets "HRB400". Those checks confirm that the rename left the behaviour unchanged.